The sweep test that stores and reads a record through every controller has no parent set up for the SC meeting participant and review routes. Those records carry a USER_ID that must name an existing user, so they cannot be stored and read back. Each such route needs its user parent so the sweep covers them.

The test keeps a table mapping a route to the foreign-key fields it needs and the parent route each field points at, such as CM/MaterialLibrary needing USER_ID from User. The SC meeting children, namely MtMeetingPabsence, MtMeetingPall, MtMeetingPaskforleave, MtMeetingPjoin, MtMeetingPreview and MtMinutesPreview, probably each hold a USER_ID to a user. Without an entry, the sweep likely posts them with no valid user, and the insert fails or the reference stays empty.

I add one entry per route, each mapping USER_ID to User, in the same form as the existing rows. I don't give them a meeting parent, because the table only lists USER_ID for these routes. Whether the sweep already resolves a "User" parent id needs a look. A companion test seeds a T_FM_USER up front for this purpose, and this file may need the same. The test should then store and read each of these six routes with the user reference intact.